The CodeTracker add-in identifies several Revit built-in parameters, categories and link statuses by raw integers cast to the enum type. Examples are -1002050 and -1002051 for parameters, -2000011, -2001060 and -2008013 for categories, and 3 and 1 for LinkedFileStatus. Anyone reading the code has to look these numbers up to learn what is checked or injected, and a mistake is easy to miss. These should become the named Revit API enum members, with behaviour left exactly as it is today. Then the parameter lists, default category sets and link-skipping logic can be read directly and reviewed with confidence.

Today this file does three things with raw numbers. The two parameter-collection routines add a built-in parameter for -1002050 and one for -1002051 to dataParam if no entry already has that key. The first routine compares against the stringified integer. The second builds the ParameterData first and compares its ParameterKey. Both then sort by Name. Two category-gathering routines seed lstCategoryId with three BuiltInCategory values cast from -2000011, -2001060 and -2008013 whenever idParameter is InvalidElementId. The link loop skips any RevitLinkType whose external file reference has LinkedFileStatus 3 or 1.

Nothing here is functionally broken. The problem is that none of these literals say what they mean. The local names in the first routine, intRefPriSysClass and keyRefPriSysClass, suggest a classification or code parameter. That looks misleading, because -1002050 and -1002051 are ELEM_TYPE_PARAM and ELEM_FAMILY_PARAM, Type and Family. So I want both the values and the variable names to reflect that.

The fix is to use the enum members directly. Parameters become BuiltInParameter.ELEM_TYPE_PARAM and ELEM_FAMILY_PARAM. Categories become OST_Walls, OST_ElectricalFixtures and OST_DuctTerminal. Link statuses become LinkedFileStatus.NotFound and Unloaded. I could keep the integers and add explanatory comments, but comments drift and the compiler won't check them. Named members give the same runtime values and make a typo a build error instead of a silent wrong id.

The ParameterKey comparison needs care. In the first routine I still need the string form, so I'll compute ((int)typeParam).ToString(), which yields the same "-1002050" text as before. Keys already in dataParam keep matching and no duplicate Type or Family entry appears. I'm not touching how GetBuiltInData builds its key, and the second routine's check via pdTypeParam.ParameterKey is also unchanged. The only edge case is if any enum member I name differs in value from the literal it replaces. I'll verify each mapping against the Revit API version the project targets before swapping.

Other files use the same pattern. A parameter-validation check compares paramId against several -10020xx values. I'll map those to ELEM_FAMILY_AND_TYPE_PARAM, ELEM_FAMILY_PARAM, ALL_MODEL_TYPE_NAME and ELEM_TYPE_PARAM. That condition currently lists -1002002 twice, so the named version will repeat ALL_MODEL_TYPE_NAME. That is harmless, and I'm keeping the condition's shape rather than restructuring it in a naming cleanup. -1002001 stays numeric there for now. Electrical system checks cast 6, 30 and 31, which become PowerCircuit, PowerBalanced and PowerUnBalanced. A category filter casts -2006000, which becomes OST_VolumeOfInterest. Probably more files carry similar casts, and those still need a pass.

For tests, I want to pin down that the parameter lists still contain exactly one Type entry and one Family entry. That should hold whether or not GetParameters already supplied them, and the keys must be the same strings as before. The default category list for an invalid parameter id should still begin with walls, electrical fixtures and duct terminals. A link whose file is not found or unloaded should still be skipped, while loaded links are processed.